This part of the point-game root still refers to player modes, event handlers, the jackpot event payload and the message-box call by short, unclear names. Other parts of the same class and the lobby code now use descriptive names for these, so this file no longer matches them. It probably no longer builds, and it is hard to read either way. The file should use the same readable names as the rest of the project. Behaviour must not change: the same handlers stay on the same event ids, subscribe and unsubscribe stay paired, and the same modes and dialog type are used.

Several places in this file use names whose meaning is unclear. It sets the player and 3D controller modes through `vp.enPlayerMode_Watch` and `vp.enPlayerMode_Game`. It registers `ons`, `ooq`, `oop` and `ook` on the global event notifier for ids 6, 10, 14, 4 and 16. The jackpot handler `bofj` casts its payload to `fq` and reads `.po`. The sit-down failure path calls `messageBox.ccp` with `nf.enMessageBoxType_OK`. The other partial file of `RootForPointGame` now unsubscribes `ProcessSCUpdateRoomData`, `OnReconnectClearChips`, `ProcessSelfChairChange` and `ProcessUpdateFund` on those same ids. `LobbyManager` now builds a `JackpotEventArgs` and fills its `jackpotMsg` field. Elsewhere `ShowMessage` is called with `MessageBoxType.enMessageBoxType_OK`. So this file is the one still out of step.

My fix is to rename the references here and change nothing else. The mode enum becomes `enPlayerMode`. `ons` becomes `ProcessSCUpdateRoomData`, `ooq` becomes `OnReconnectClearChips`, `oop` becomes `ProcessSelfChairChange`, and `ook` becomes `ProcessUpdateFund`. The jackpot cast becomes `JackpotEventArgs` reading `jackpotMsg`. The dialog call becomes `ShowMessage` with `MessageBoxType.enMessageBoxType_OK`. I leave `ont`, `oog`, `onu`, `oof`, `omb`, `opc`, `omq`, `ool` and `bofj` as they are. The other partial also keeps `ont`, `oog` and `onu`, and renaming more than the rest of the code expects would only create new mismatches.

I could instead add aliases or wrapper methods under the old names so this file keeps building. That would leave two names for every handler, and it works against the goal of readable code. Renaming the call sites is the smaller and clearer change.

The pairing between subscribe and unsubscribe is the main risk. In this file the setup path subscribes and the teardown path unsubscribes. Removal only works if both name the same method, because the notifier probably compares delegates by target and method. If the Subscribe side gets the new name and the Unsubscribe side does not, or the reverse, the handler stays attached after teardown. It would then fire on a destroyed object. Ids 4 and 16 both go to the same fund handler, and both must keep doing so on both sides. I also need to check one thing: this file passes method groups, while the other partial wraps them in `new SlotEventHandler(...)`. Both should convert to the same delegate type, but I want to confirm that `Subscribe` and `Unsubscribe` take that type. The `ShowMessage` overload also needs a check that it accepts the four arguments in the same order, with `oof` as the callback.

For the jackpot payload, `LobbyManager` fires a `JackpotEventArgs` on event 4 with `jackpotMsg.body.coin` filled in. `bofj` has to cast to that type and read that field. Otherwise the cast fails at runtime even if it compiles against some other type. I should also check that nothing else still refers to the old `fq`, `vp` or `nf` names, or to the lobby's old `jackpotPush` field.

To test this, the project should build first. Then entering and leaving a point-game table should subscribe and later fully unsubscribe the handlers on ids 6, 9, 10, 12, 13, 14, 4 and 16, with no callbacks after the object is destroyed. A jackpot query or push should still update the displayed jackpot with the pushed coin value. A failed sit-down should still show an OK-only dialog with the same title and content. Switching between watch and game mode should still set both the seat players and the 3D controller to the same mode as before.